Finishing the adventure tutorial does not open the dungeon and arena menus. Both keep showing "Unlocks as you progress." after the player steps through the tutorial. Completing a tutorial should unlock the function it guards, or new players stay locked out of those modes.

In ProcessTutorialComplete, the first queued tutorial's next step leaves its pending list. Then the popup starts: in battle it is kept for after the stage result, otherwise it starts right away. Nothing records the function that tutorial opens, so _arrTutorialGUIOpenCheck never gets set. The lobby entries probably read that array to decide whether to show the lock text. My fix is to set _arrTutorialGUIOpenCheck[(int)eOpenFuncType] to true as soon as the step is taken off the list, before the battle/lobby branch, so both paths unlock it. I guard on eOpenFuncType < eTutorial_OpenFunc.Max because Max is probably a sentinel for tutorials that open nothing, and I must not index past the array. The doc comment needs updating to say the step opens its function.

For the test I extend the tutorial walk. After the second step, I tap the waypoint and the adventure button, then tap the waypoint seven times with a short wait after each tap. Then for both Button_Dungeon and Button_Pvp I press Escape, open the menu, and assert that the UI_Entry_PvpDungeon_01 entries no longer contain "Unlocks as you progress."